The resetter speed sequence is not restarted when the operation is started again. A second start skips speeds the first attempt already tried. Also, after an I/O error during reset, the port is left open at the failed speed. Each start should try every resetter speed from the first one, and each speed should get a freshly opened port.

At the start, the code clears _connected and saves the caller's speed in _requestedBaudRate. It never resets _resetterBaudRateIndex. In the reset loop, the index only grows, both after an IOException and after a normal attempt. A reused instance therefore resumes from wherever the last run stopped, and it may have no speeds left to try. The comment even says each speed is tried once "by this instance". Clearing the index next to _connected at the start fixes this, and the comment should change to say once per start.

In the IOException branch, the code logs the error, bumps the index and continues, but the port stays open in the state that just failed. Closing it with Comm.ClosePort before moving on should let the next attempt reopen it at the new speed. That reopen probably happens wherever the loop sets the baud rate, which I still need to confirm so the close doesn't leave the port unopened. Tests should cover two things. First, a second start tries the first resetter speed again. Second, an I/O error leads to a close and a reopen at the next speed.